Today the scalpel is marked as having "collided" the moment it touches any single wound. Whatever depends on that state reacts too early. The flag should only become true once all four wound cuts have been made, at the same moment the step completes.

In DragScalpel, the loop over the children of Wounds checks whether the scalpel's BoxCollider bounds intersect each wound's BoxCollider. On the first hit it sets iscollide to true, logs "collide", and enables that wound's AudioSource. Separately, onComplete() runs only when the MeshRenderer of children 0 through 3 are all enabled. So iscollide describes "touched one wound", while the step is really finished only when all four are done. Anything reading iscollide probably treats it as completion and fires early.

I will move the assignment out of the intersection branch and into the all-four-renderers block, just before onComplete(). The collision side effects stay as they are, and iscollide now changes at the same point as completion. I still need to check the other places that read iscollide to confirm they expect completion semantics. A test should show that touching one wound leaves iscollide false, and that enabling all four renderers sets it true together with onComplete().